DevDataFilter cannot be used reliably as a dictionary key or set member. Two filters that compare equal can produce different hash codes. Comparing a filter against null or an object of another type throws an ArgumentException instead of returning false. Equality and hashing should follow the standard .NET contract so collections and ordinary comparisons behave correctly.

Equals compares FilterType and SerialNo, and probably DevType, RangeFrom and RangeTo further down. GetHashCode, however, falls back to base.GetHashCode, which is reference identity. Two filters that Equals treats as equal can therefore land in different hash buckets, so HashSet and Dictionary lookups miss. Equals also throws ArgumentException when given null or a non-DevDataFilter. That breaks any generic code that compares against arbitrary objects, and it breaks the rule that Equals(null) returns false.

I'll build the hash from the same fields Equals uses. The method starts at 17, multiplies by 31 at each step, and runs inside an unchecked block so overflow wraps. A null SerialNo contributes 0, and the value-type fields are hashed directly. I need to confirm that the full Equals compares exactly those five fields, or the two will drift apart. Equals should simply return false for null or a foreign type. Tests should check that equal filters, including ones with null SerialNo, give equal hashes and collapse to one entry in a HashSet. They should also check that Equals(null) and Equals("x") return false without throwing.